When a user in the chart properties dialog enters a chart title that duplicates an existing one, the edits are not saved, but the dialog still closes and hands the chart back. The dialog should stay open after the warning so the user can pick another title.

At present the title check in the apply logic rejects a duplicate: it shows a message (English when Parameter.comboboxStyle selects it, Chinese otherwise) and saves nothing. It does not throw, though. BTN_BackToChart_Click only catches exceptions before raising BackToChartEvent, so a duplicate title still fires the event. The user sees the warning, and then the dialog returns to the chart with the edits silently lost.

I could throw from the title check, which would reuse the existing catch. That catch shows its own message box, though, so the user would get a second message after the localized one. Instead, after the try block, the click handler checks IsChartTitleValid again and returns early. I guard that check on m_ChartData being non-null, because the validation probably depends on it. A test should cover both cases: a duplicate title keeps the dialog open without raising BackToChartEvent, and a unique title still raises it.